The net profit / net loss consistency check reports a spurious "non-numeric" error when only one of the two values is present for a period. An empty value is not a wrong value. In that case there is nothing to compare, so the period should be skipped and no error reported. Periods where both values are set should still be validated as before.

Right now the loop over each NetProfit/NetLoss pair builds two tuples, one for the current year and one for the prior year ("Vorjahr"). Missing XBRL values become string.Empty. A period is skipped only when both strings are empty. If just one is empty, execution falls through to decimal.TryParse. The empty string fails to parse, so that side gets reported as non-numeric. The comment even documents this. Users see an error for a value they never supplied, and that is noise: a single value cannot be checked for consistency against anything.

The smallest fix is to change the skip condition from requiring both strings empty to requiring either one empty. I also need to update the comment above the loop to say a half-filled period is skipped. An alternative is to treat an empty string as zero and still compare. That would invent data and could trigger the comparison error instead, so I prefer skipping. Non-empty but unparsable values must still be reported.

Tests should cover three cases: only profit set, only loss set, and both set with one of them garbage. The first two should produce no messages. The last should still report non-numeric. Each case should be checked for both the current and the prior year.